The test helper that writes small .ibt files cannot reproduce two things that happen live. Every lap it writes starts exactly on a sample, so a lap never crosses the start/finish line between two samples the way real ones do. It also always includes Lat/Lon, but the sim's live memory has no position data. Because of this, the publisher tests cannot cover the delta near the line or the no-position case. The helper should be able to write laps whose line crossing falls between samples, and, when asked, a file without Lat/Lon.

Right now the constructor sets `beginn` to `StartZeit` and, for each lap, runs `t` from 0 in steps of `Schritt`. Every lap therefore has a sample at exactly t = 0, where `LapCurrentLapTime` is 0 and the lap fraction is 0. The line always sits on a sample, whatever the lap times are. Real telemetry ticks at a fixed rate, and the line crossing lands wherever it lands. Near the line, the nearest reference point can then belong to the other lap, and the publisher's delta goes wrong there. A fixture that always aligns laps to samples can never show that.

I want one global grid of samples, 0.1 s apart from `StartZeit`, that ignores lap boundaries. I'll keep `beginn` relative, starting at 0, and make each lap's loop start at the first grid point at or after the lap start. That is `Math.Ceiling(beginn / Schritt - 1e-6) * Schritt - beginn`. The small epsilon matters. `beginn` is a running sum of float lap times, so a lap start that is meant to sit on the grid can come out a hair above it. Without the epsilon, the ceiling would skip that sample. The written SessionTime becomes `StartZeit + beginn + t`. I keep `StartZeit` out of `beginn` so the grid is measured from the first sample, not from absolute session time. The per-lap end `bis` and the trailing one second after the last lap stay relative to the lap start, so I don't need to touch them. Lap times that are multiples of the step give the same samples as before. A time such as 21.05 or 30.01 moves every later lap off the grid.

For position, I'll add a `mitPosition` parameter that defaults to true, so existing callers are unchanged. When it is false, I filter `Variablen` into a local `variablen` without "Lat" and "Lon". I could instead write zeros for them, but that would not match live data. Live, the getter has no such variable at all, and that missing variable is the case the publisher has to handle. Once the local list exists, every use has to switch to it. That means the per-variable offsets and record length, the variable count in the header, the info offset that depends on the size of the variable table, the table entries, and the per-sample writing loop. If I miss one, the offsets no longer match the records and the file is quietly misread. `Datensaetze`, `EndZeit` and the pit-road flag for the first tenth of lap 1 depend only on the samples, so they are unaffected.

The doc comment needs updating in two places. It should say that a lap time off the step crosses the line between two samples, and that without position the file has no Lat/Lon, like the sim's live memory.

The publisher and its test change alongside this. The publisher reads Lat/Lon through a guarded getter that gives 0 when the variable is missing. It also replaces a nearest point that lies across the line with the reference's first or last point on the sample's side. The publisher test becomes a theory over `mitPosition` with three laps. The third lap's time is chosen so it crosses the line between samples, and the test asserts that Lat/Lon come through unchanged, which means 0 without position.

The test should pin down three things. The file must still parse with the variable table shrunk. The delta must stay consistent with the reference around the line crossing, with and without position. The outgoing position must match the raw value, or be 0 when the file has none.